The product-search-by-location library under QuateRel.Lib.ProdPesLocal imports many namespaces it does not use, including QuateRel.Helpers, the MyConfigs and MyFuncoes product namespaces, and several DorsaTix.Produtos namespaces. These stale imports tie it to code being reorganized and clutter the file. It should keep only what it actually needs.

The file pulls in eighteen namespaces. Besides Entity Framework, System, Mvc, QuateRel.Models and a few DorsaTix.MyModels namespaces, it imports DorsaTix.Produtos and its FishInfo namespace, the QuateRel.Helpers family (including LinqHelpers and Query.Produtos), QuateRel.MyConfigs, MyFuncoes.Produtos, Lib.Produtos and DorsaTix.MyModels.ExcecaoJson. As far as I can tell the class body references none of them. This is part of a wider cleanup: shared helpers such as UnificarFiltros, ExtraiValoresInt and GetImpNaoFiscal now live in QuateRel.Lib.Helpers.Util, and constants in DorsaTix.MyModels.Consts. Several of the old namespaces are probably going away, so keeping these imports would likely break the build.

I am only deleting directives, not rewriting any references. Each deleted one needs a check that no type or extension method in the file resolves through it; extension methods are easy to miss. The test here is the build: the project has to compile, and the library should behave exactly as before.